The XML doc comments in the contracts namespace cite internal design references such as ADR-010 with section numbers. Readers of the public API don't have those documents, so the citations mean nothing to them and go stale. The comments should describe behavior on their own terms, without those pointers.

In UdpPortCommand, the record summary calls the payload one that follows the "ADR-010 gateway control port pattern". The TryParse summary says it parses "client udpport {PORT}" from "ADR-010 §2.1". The ADR-010 citation is the only thing that needs to go. The command pattern and what the record represents are real information and stay. So I'll reword both to "the gateway control port pattern" and "the "client udpport {PORT}" pattern" and leave the parsing logic, properties and signatures alone.

I considered deleting the sentences outright. But the pattern string is the useful part of the TryParse summary, so rewording is better. The same cleanup covers the sibling contract files: the ADR-010 mentions on UdpPortAllocation, the "Contract 4"/"Contract 6" lines on the Flex port policies, and the PROTOCOL_FLEX.md section citations on FlexTxConfig and TxGatingPolicy. These are comment-only edits, so behavior does not change. There is nothing new to test, and the existing parsing tests should keep passing unchanged.